The InfoHeader sample for the scheduling WinForms control no longer matches the library's current API. It refers to a graphics wrapper type and to State values that do not exist, so it probably fails to build. It should compile and run against the current library again. The info-header toggle button should still show and hide the header as before.

In MainForm_Load the sample builds a MindFusion.Drawing.GdiGraphics around CreateGraphics() and passes it to the Setup calls for the formatted text. The library's graphics wrapper is GraphicsEx, so I construct that type instead, with the same argument and the same usage. Button1_Click compares TimetableSettings.ShowInfoHeader with State.Checked and switches between Checked and Unchecked. The State enum uses Enabled and Disabled, so I map Checked to Enabled and Unchecked to Disabled. I keep the existing logic, where any value other than Enabled turns the header on, so a third state still ends up showing it.

The designer file also has to change. It sets ShowInfoHeader to State.Checked, sets EnableOptimization, which has no counterpart and can only become a comment, and uses a theme name I replace with LightBrown. It also calls the string constructor of SolidBrush, so that constructor must be public. Text measurement in Setup probably needs the new DrawString overload on GraphicsEx, and that is worth checking. A test should confirm that the sample builds and that repeated clicks alternate the header between Enabled and Disabled.